Several stores that read and write JSON files (board presets, security, bend overrides, dongle keys) each define their own copy of the same serializer settings as GlobalDatabase. This duplication risks the files drifting apart in formatting, Chinese-text escaping or key-casing tolerance. All stores should share one definition so every file is written and read the same way.

Right now BoardPresetStore builds its own private JsonSerializerOptions with indented output, the relaxed JavaScript encoder so Chinese text isn't turned into \uXXXX, and case-insensitive property names. The security store, the bend-override store and DongleKeyStore each build an identical block, and GlobalDatabase has the same settings too, but its copy is private. Any tweak has to be made in five places, and a missed one would make one file behave differently from the rest.

Rather than adding a new shared helper class, I'll widen GlobalDatabase.JsonOptions from private to internal and point every store at it, since it already carries exactly these settings. Each store then loses its local field and its now-unused System.Text.Encodings.Web import. In BoardPresetStore this touches both the Deserialize call in the loader and the Serialize call in the save path. Behaviour shouldn't change as long as GlobalDatabase's options stay identical. A test could round-trip a preset with a Chinese note and check that the file holds the raw characters and that keys with different casing still load.